Several test classes each keep their own private copy of helpers that render the console screen and click a button by its label. Tests that need to press labelled buttons have no shared way to do it. Tests should be able to read the screen and answer as a player does, from one common place.

Right now the legacy-screens tests and a couple of other test classes each define a private Screen() that renders ConsoleScreen into a StringWriter. The legacy tests also have a private Click(label) that finds a "[n] label" line and types n. Other tests, such as the Sun and Moon one and a new cancellation-tutorial one, want to check the rendered screen and click "Sun", "Moon" or "Continue" the way a player would. Copying the helpers again would spread the duplication further. So I'm moving both into the shared base class as protected static methods and deleting the private copies.

Click matches with a multiline regex. It escapes the label and allows an optional \r so Windows line endings still match. When the label is missing, the assert message includes the whole screen. After handling the typed number it runs two engine frames, the same as the old helper did. One thing needs a look: the base class already has Clickable(Component). Any test that calls Click with a component argument instead of a string probably has to change. The tests worth pinning are a missing label failing with the screen dump, and a click that advances the game.